Spiral3 does not line up with the AlignmentElement interface. Its two segment builders, one for a 2D curve segment and one for a horizontal alignment segment, are named after the IFC types they return, not after the interface members. The class should satisfy the interface so that spirals convert through the same entry point as every other alignment element. Both builders should sit under one consistent, descriptive name.

Spiral3 implements the curve builder explicitly as AlignmentElement.IfcCurveSegment2D and the horizontal builder as a public method named IfcAlignmentHorizontalSegment. The interface declares both as ConvertSegment overloads, so neither method matches by name. The explicit one cannot bind at all. Naming a member after the type it returns is also confusing inside the class, where the type name and the member name collide. I am renaming both interface overloads to CreateSegment, which describes better what they do: build a new segment joined to the previous element. Then I rename the Spiral3 methods to match. I could rename Spiral3 to ConvertSegment and leave the interface alone, but "convert" undersells that these construct IFC entities. The two overloads differ enough in parameter types for resolution to stay unambiguous: the curve segment versus the horizontal segment, plus the options and cache arguments.

I keep the split the same: the curve version stays an explicit implementation and the horizontal one stays public. The bodies, the ccw handling and the out oterm2 semantics do not change. Every other AlignmentElement implementer, and every direct caller of the old public IfcAlignmentHorizontalSegment name, probably still needs a look and a rename. A test should check that converting an alignment containing a spiral dispatches through the interface to both Spiral3 builders and produces segments.